Filtering by a set of values fails on the double-valued criteria in this query builder: Efficiency, Flowrate, Head, Power and Torque. It works only when the caller happens to supply a plain double array. Any other collection shape breaks building the bound parameter, so an "in these values" search on these fields cannot be used reliably. The same problem affects set constraints on other criteria classes across the standard domain. Set constraints should work whatever collection the values arrive in, and the query should receive the same values in the same order.

Where a criterion carries SetConstraintValues, the current code builds the parameter binding by casting the whole property straight to double[] and passing it to StarfishQueryFactory.CreateDataValue. It does this separately for Efficiency, Flowrate, Head, Power and Torque. Each block sits next to a parameter operand typed QueryDataTypes.DOUBLE, so the factory plainly expects a double array. The problem is the cast. It only succeeds when the object behind SetConstraintValues really is a double[]. If the values were gathered in a list or some other enumerable, which is probably how the constraint type now stores them or how callers fill them, the cast throws an InvalidCastException at runtime, or it does not compile against the property's declared type.

My fix is to stop assuming the storage shape and to materialise the array explicitly: enumerate the values, cast each element to double with LINQ's Cast<double>(), and call ToArray(). This gives CreateDataValue the double[] it wants, whether the source is an array, a list or a non-generic collection. I prefer this to changing the factory to accept enumerables. That change would ripple into the query infrastructure, while the problem is local to these call sites. I also prefer it to forcing every producer of SetConstraintValues to build arrays, because that keeps the coupling that causes the failure. The existing null check stays as it is, so the else branch for singleton values is untouched.

Some edge cases need care. An empty set yields an empty array, just as an empty double[] did before. Order is kept, which matters if anything downstream pairs values by position. Cast<double>() unboxes each element, so an element boxed as an int or float would still throw. The elements need to really be doubles, and I should check how the constraint values get filled to be sure of that. When the source already is a double[], the call now copies it. That cost is trivial for filter lists.

This file needs a using directive for System.Linq, since it does not import it yet. The same pattern repeats in many other criteria and query builders. Some bind double, some bind int for BaseStages, and some bind string for Comment and FluidFileName. Each one needs the matching element type in Cast<T>() and its own System.Linq import. I should search the whole project for any remaining direct array casts on SetConstraintValues so none are missed.

A test should build criteria for each of the five fields with set constraint values supplied as a non-array collection of doubles. It should check that building the query does not throw, and that the bound value operand holds exactly those doubles in the original order. A second case should pass an actual double[] to confirm the old path still works. An empty set should also be covered, and so should the null path, which must still fall through to the singleton branch.